The V_1_3 FOD test case no longer builds against the current project: its call to start the test case uses argument names the signature probably no longer has, and it carries stale using directives. It should compile again with the test behaving as before.

Right now the FOD case builds a byte list from the FOD enum decode followed by 0x01 and 0x6f. It then calls StartTestCase_V_1_3 with coil size 9, CoilType.PRI and SectionID.CfgSentPwrTransferPhase_Idle, passing the flag and the list as chkboxAlterFODActiveID: and msgelementtobeAlteredList:. Other V_1_3 call sites put quite different names in the same slots, such as skipVrpulseTime and StopAtipnPingphase. That suggests these names probably do not match the current parameter names of StartTestCase_V_1_3, so the call fails to compile. Passing the two values by position removes that dependency, and it matches how the sibling FOD cases are being fixed.

The risk with positional arguments is silent misbinding. I still need to check that the fourth and fifth parameters are a bool and a List<byte> meaning "alter FOD" and "altered message elements", and that no other overload captures the call. The using directives for QIController and the static QiDataModel.QIEnum look unnecessary, since QIEnum.AdditionalTestcasesEnum_V_1_3.FOD is already written qualified by QIEnum. I want to confirm that CoilType and SectionID still resolve without them. A check should pin down that the project builds and that the altered packet, ending in 0x01 and 0x6f, is still sent in the idle power-transfer section.